When I search for Bluetooth devices, the device list shows only one entry even when the reply names several MACs. It should list every MAC from the most recent search reply, so I can pick the device I want to pair with.

In the frame handler for the MAC-search reply, once the trailing AA AA bytes check out, the loop builds each 5-character MAC from the frame. It appends each one to tmpString, but szInfoResult only gets strMac, which is the last MAC. The form then adds szInfo to tspcmbTBList when bMacSearch is set, so earlier MACs never reach the combo box. I could split tmpString on its spacing, but that depends on formatting. Instead I'll keep a module-level list of the MACs from the latest reply. I'll clear it at the start of each valid frame and add to it in the loop.

The form then adds the whole list and resets bMacSearch only when the list is non-empty. Research also clears the list. A test should check that a reply with several MACs fills the combo box with all of them, in order, with no leftovers from a previous search.